The save and progression code is full of bare numbers: 10 for levels per world, 10 for the medal step between rewards, 0 for the infinite level, 120 for all medals, and a hand-typed degrees-to-radians factor. In places the wrong idea is used too: the reward illustration lookup divides a medal count by the levels-per-world count. Today this only works because the numbers happen to match. Every one of these values should come from the game's named settings, so that changing world size or reward spacing keeps unlocks, achievements, rewards and level buttons consistent.

In `Save`, two loops use `i * 10 <= GetLevelCompletedCount()` to decide which players become available and which `completeWorld{i}` achievements to grant. Here 10 means levels per world. `GetNextRewardMedalCount` computes `GetMedalCount() / MEDAL_COUNT_FOR_REWARD * 10 + 10`, which mixes the named reward step with literal tens, and caps the result at `TOTAL_MEDAL`. The infinite-level high score and wave updates call `AddLevelToSubmitScore(0)` and `AddLevelToSubmitTime(0)`, where 0 silently stands for the infinite level. The reward illustration lookup computes `levelForWorld` as the medal remainder within a world divided by `LEVEL_COUNT_PER_WORLD`. That is a medal count divided by a level count, and it is probably only correct because the two constants currently share a value.

The fix uses the constant that matches the meaning at each site. The two loops use `LEVEL_COUNT_PER_WORLD`. The next-reward formula uses `MEDAL_COUNT_FOR_REWARD` for both the multiply and the add. The illustration index divides by `MEDAL_COUNT_FOR_REWARD`. The infinite-level submissions get a named id whose value stays 0, so anything that reads submitted level ids sees no change. I could just swap every literal 10 for `LEVEL_COUNT_PER_WORLD`, since that is the constant already in use nearby, but that would keep the illustration and reward maths tied to the wrong quantity. I also leave the loop bounds as they are, `i < TOTAL_WORLD` in the unlock loop and `i <= TOTAL_WORLD` in the achievement loop, because this is meant to be a no-behaviour-change cleanup.

Other files carry the same literals and need the same treatment. `Levels` compares the medal count to 120 and should use `Save.TOTAL_MEDAL`. `LevelButton` uses `/ 10` and `% 10` for colour index, in-world number and gift placement, and should use `Save.LEVEL_COUNT_PER_WORLD`. `Bumper`, `Fire` and `HomingFire` multiply by 0.017453292f and should use `Mathf.Deg2Rad`. The remaining literals across the project still need a look.

Tests should pin down the following. `GetNextRewardMedalCount` at zero, just below and exactly on a reward boundary, and its cap at `TOTAL_MEDAL`. Player unlock and world-completion achievements at exact multiples of levels per world. The illustration index for a range of required medal counts. Infinite-level submissions still using id 0.